The test game host builds levels with no ordinary road traffic. Poacher cars exist, but civilian vehicles never get spawned, so nobody can test a traffic car that drives along the road, hits the player for damage and then fades back into its pool.

Today GameHost registers a poacher prefab. It has a BoxCollider, CarPIDSteering, NPCCollisionHandler and Traffic. The level root gets a GameRoot and a Runner, but nothing streams traffic. So a level started in tests has no "OnRoadVehicle01(Clone)" to find or hit. I'll register a "Traffic/OnRoadVehicle01" prefab built on the same Car base, with the same components as the poacher. That way steering, collision damage and pooling behave alike. I'll also hang a ChunkTraveller child off the level root. Its TrafficPool gets its carPrefab from Resources.Load of that path.

I'm probably relying on the ChunkTraveller pulling in the TrafficPool as a required component. GetComponent returning null would break setup, so that needs a check. The test should start a level, wait, and find an unpooled traffic clone moving at least 15 on z. Hitting it should change stamina by POACHER_CAR_DAMAGE. After about a second the car should be pooled and inactive.